Calls into the native runtime through IL2CPP.il2cpp_runtime_invoke in the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 wrapper, and in the other generated wrappers, pass the exception slot by ref. That no longer matches how the runtime binding declares its exception parameter, which is an output-only value. The wrappers need to build against the current binding again. They must still turn a native exception into a managed one before any result is used. Static calls, instance constructors and calls with arguments all need to keep working.

In Get() and in the parameterless constructor, the code starts an IntPtr at IntPtr.Zero and hands it to il2cpp_runtime_invoke by ref. It then passes that same pointer to Il2CppException.RaiseExceptionIfNecessary. Get() is static, so it passes IntPtr.Zero as the instance. The constructor passes Il2CppObjectBaseToPtrNotNull(this). Neither has arguments, so both pass null for the argument array. The exception slot is only ever written by the native side, and the binding now declares it as an out parameter. A ref argument cannot bind to an out parameter, so every call site breaks the same way.

The fix is to change ref to out at each call and nothing else. I considered adding an overload that keeps ref, but that would only hide the mismatch. The out form also states the real contract: the callee always assigns the slot. Keeping the IntPtr.Zero starting value does no harm. I'll keep it so the surrounding code stays the same. The exception check right after each call must stay exactly where it is. Without it, Get() would wrap an invalid pointer in MonoScriptData, and getters elsewhere would unbox garbage.

This problem is not limited to this file. The AudioManager constructors and lambda bodies, the Arm static getters, AutoCameraBehaviour and another copy of this same class all make the same call. Probably many more wrappers across the project do too. All of them need the same one-word change, so I still need to search for every remaining `ref` at an il2cpp_runtime_invoke call. A build is the main test. A runtime check should confirm that a native exception still raises as a managed one and that a clean call returns its object unchanged.